In GUIVideo, a finished video that is removed from VideoList can make the game throw an index-out-of-range error. This happens when the removed entry was the last in the list and other entries remain. The video panel should keep updating the remaining entries without crashing, so a completed video never breaks the screen.

Inside the loop over VideoList, when an entry finishes, its coins are added to guiBack.ZarobionoWSumia and the entry is removed with VideoList.Remove. Right after that, the code checks VideoList.Count > 0 before setting the alpha of Napis1 and Napis2 on VideoList[i]. That guard only catches the case where the list is now empty. If the removed entry was at the last index and others remain, the list is not empty but i now equals Count, and VideoList[i] throws. What the code actually needs to know is whether index i still exists, so I change the guard to VideoList.Count > i. That covers both the empty list and the shortened one.

After a removal, a surviving entry slides into slot i. It still gets its colours set under the new guard, which matches what the old guard did whenever i was in range. I still need to check that the loop's own increment does not skip that shifted entry.

A test should cover:
- finishing the last of several videos, with no exception;
- finishing the only video;
- finishing a middle one, where the next entry's colours still update.